The displayer and monitor overlay code in the Studio module no longer compiles against the current core and networking APIs. It still refers to `SIMULATION_STATE.RUNNING` and `XdeRPCMode.BROADCAST`, and those names have been replaced. We need the code updated so the module builds again. Displays must still appear while the simulation is active, and edits to monitor and displayer parameters must still reach every peer. The behaviour should stay the same after the rename.

Right now `SimulationStateChanged` turns the overlays on only when the state equals `SIMULATION_STATE.RUNNING`. The two parameter-update paths send `RPCUpdateMonitorParams` and `RPCUpdateDisplayerParams` with `XdeRPCMode.BROADCAST`. The core now calls the running state `ACTIVE`, and the RPC mode enum calls its send-to-everyone value `All`. That means all three references break the build. The cause is only the renames upstream. Nothing about the logic here is wrong.

This is a fix to names only. I map `RUNNING` to `ACTIVE` and `BROADCAST` to `All`, one for one. I leave the condition, the argument lists and the target RPC names alone. The argument order has to keep matching the RPC parameter lists, and the comments there say so. I'm assuming `All` means the same as `BROADCAST` did, which is delivery to every peer including the local one. I should check the enum's documentation, because if `All` skips the caller the local display would stop refreshing. I could also add a compatibility alias in the core, but that would keep the old names alive. It is cleaner to follow the new API. Other places in the project that use `RUNNING` or `BROADCAST` probably need the same edit, so I should search for them.

A test should cover two things. First, the displays are shown when the state is `ACTIVE` and hidden for every other state. Second, changing a monitor's or a displayer's parameters issues the RPC in `All` mode, with the id first and the values in the documented order.